When a pasted Betaflight dump contains a setting with an empty value, such as "set name =", the importer reads the whole next line as that setting's value. The following real setting is then lost or miscounted. An empty value should stay confined to its own line.

SetRx runs in Multiline mode, so each "set" line should produce exactly one match. The problem is the `\s*` after '='. `\s` also matches newlines, so with "set name =" it runs over the line break. The lazy value group then takes the next line, for example "set p_roll = 45 # tuned", up to that line's `$`. The name setting swallows p_roll, and the applied count comes out wrong. I only allow spaces and tabs after '=' by using `[ \t]*`. The leading `^\s*` and the `\s*` between the name and '=' could in principle cross lines too, but that only bites on a malformed dump. I keep this change narrow.

An empty value now fails to match at all, because `(.+?)` needs at least one character. The line is simply skipped. Trailing spaces still stay out of the value through the closing `\s*$`. In the existing Apply test, I add "set name =" before p_roll. The test should pin down that applied stays 2 and unknown stays 1.